The disk-setup interface leaves some behaviour unstated. A caller who formats a partition cannot tell whether quick format is the default. The partition-creation calls don't say what type argument each table style expects or how the new partition's id comes back. Callers need these facts written on the interface so they stop guessing or reading implementations.

The interface already has one doc comment, on a creation method, that describes the out id. FormatPartition and CreatePartitionMBR have none. FormatPartition's signature defaults quick to false, so a call that omits the argument does a full format, which is slow and may surprise callers. CreatePartitionMBR takes a single byte type and returns createdPartitionId through an out parameter. The GPT variant probably takes a string type instead. I want to state this contrast once, next to the MBR method, rather than repeat it on each overload.

I'm keeping the signatures as they are. Changing the quick default would quietly change how existing callers behave, so I'm only documenting it. I'll put the notes in summary tags so they appear in IntelliSense. I should still check that the GPT creation method really takes a string type and returns the id the same way, so the comment stays accurate. There's no runtime behaviour to test here.